In the duplicate finder, any path that contains a '!' is treated as an entry inside an archive. A plain disk file in a folder such as "x!y" is therefore wrongly classed as virtual. "Show in folder" then points Explorer at a made-up path. For a real archive stored under such a folder, the split happens at the wrong '!', so extracting its entries fails. Archive entries need to be told apart from ordinary files correctly, even when a folder or file name contains '!'.

Right now IsVirtualArchivePath only checks whether the path contains a '!'. The reveal-in-Explorer code and ExtractArchiveEntries both split at the first IndexOf('!'). The existing comment even admits that a real disk path with a '!' gets classed as virtual. For "C:\x!y\p.txt" the reveal handler selects "C:\x" in Explorer. For "C:\x!y\a.zip!in/p.txt" extraction takes "C:\x" as the archive and "y\a.zip!in/p.txt" as the inner path, which cannot work.

The separator should be the '!' whose prefix really is an archive file on disk. I'll add a helper that walks each '!' from left to right. It returns the first index where ArchiveHelper.IsArchive accepts the prefix and File.Exists is true for it, and -1 otherwise. IsVirtualArchivePath becomes "separator index >= 0", and both split sites use that same helper, so classification and splitting can't disagree. Scanning from the left still keeps an inner path that holds '!' whole after the separator. Splitting at the last '!' would not, which is why I'm not doing that. The cost is a file-system check per '!', which is acceptable for these UI actions. A path with a '!' but no matching archive is now a disk file. Extraction already counts a negative separator as an error, so that guard stays.

A test should build a folder "x!y" that holds a plain p.txt and an empty a.zip. It then asserts that the plain file is not virtual and that zip + "!in/p.txt" is virtual, reaching the private static method by reflection.